The entity revision classes carry `using` directives for namespaces they no longer use, such as the RiaPlatform NHibernate extensions, RiaComponents contracts and RiaServices. The dead imports clutter the files and tie them to assemblies they don't need. Only the imports these files actually use should remain.

This file imports `Ixtevo.Objectif.RiaPlatform.NHibernateExtensions`, `Ixtevo.Objectif.RiaPlatform.RiaComponents.Contracts` and `Ixtevo.Objectif.RiaPlatform.RiaServices` next to the EntityRevisions, Entities, RiaEntityAttributes and RiaServicesNHibernate namespaces. The same stale set is spread across sibling revision files. Some also carry RevisionComponent, GraphDocument, Audit, ObjectServer and Transaction imports, and several aliases. The code probably resolves nothing from the three RiaPlatform namespaces any more. I'll still check each identifier, extension method and attribute in the file before dropping an import. Extension methods are the easy miss, because nothing names their namespace at the call site.

I'm doing this as a plain cleanup across the revision files in one pass, not file by file, so they end up consistent. I'm not changing project references yet. Once no file needs those namespaces, whether the references can go still needs a look. The test is that the solution builds with no new warnings and the revision tests behave exactly as before.